BringFormToFront in SmartUpdate.Common.Utility copies its formHandle parameter into a redundant local, hWnd, before using it. I want that alias gone so the helper reads plainly and matches the equivalent cleanup in the client's copy. Behaviour must stay exactly the same.

BringFormToFront takes formHandle and at once assigns it to a local hWnd, which is then passed to GetWindowLong, ShowWindow and SetForegroundWindow. The alias does nothing. It adds a second name for the same handle and makes a reader check whether the two could ever differ. The client-side helper in SmartUpdateClient.Common has the same pattern. It is being tidied in the same pass, along with the misspelled MeasuerText being renamed to MeasureText, so the two copies should end up looking alike.

I can either rename the parameter to hWnd or drop the local. Renaming the parameter would change the public signature's parameter name, which affects any callers that use named arguments. Dropping the local keeps the signature intact. The logic stays the same: if the window is minimized, ShowWindow with SW_SHOWNOACTIVATE restores it, and then SetForegroundWindow is called. A test would only need to confirm that a minimized form is restored and brought forward, just as before.